The news auto-scroller speeds up and behaves erratically over time. Each time the object is re-enabled, auto mode is switched back on, or scrolling is resumed, another copy of the auto-scroll loop starts without the previous one stopping. Several loops then drive the same scroller at once. There should only ever be one auto-scroll loop running, so the scroll pacing stays steady however often it is toggled.

Right now `ScrollerAuto` is launched with a bare `StartCoroutine` in three places: `OnEnable`, the `AutoSet` setter when the value becomes true, and the resume branch that sets `bAuto = true`. The doc comment on `ScrollerAuto` even admits that each call starts another copy. Nothing keeps a handle to the running coroutine, so a second start stacks on the first. Both then wait `m_fScrollWaitSec` and advance the page on their own, which shows up as faster or doubled scrolling. Setting `bAuto` false may end the loops eventually, since they run while it is true. But a quick false-then-true toggle probably leaves the old copy alive alongside the new one.

I'll store the `Coroutine` in a field and route all three start sites through one helper that stops any stored routine before starting a fresh one. I prefer this over a "don't start if already running" guard because a restart also resets the wait timer, which fits a manual resume. I also won't rely on `StopAllCoroutines`, since the class may run other coroutines I don't want to kill. When the object is disabled, Unity already stops its coroutines. The stale handle left behind should be harmless to pass to `StopCoroutine`, though that is worth checking. A test should toggle auto on repeatedly and re-enable the object, then confirm that only one page advance happens per wait interval.